When several workspaces are open, a workspace in the background still changes the ribbon buttons of the one in front. Many view models recompute button states when their selection or data changes, and they ask for buttons by action name only. When another workspace's buttons use the same names, those buttons get enabled, hidden or relabelled from state the user is not looking at. The ribbon should only follow the workspace whose buttons are on screen. Existing callers that give no workspace should keep working as they do now.

Today `SetEnableButtonAsync`, `SetVisibilityButtonAsync` and `SetTextButtonAsync` each look up the action name in `KeyButtonActions` with `ContainsKey`. If the name is there, they take the control and write the new value on the UI thread. Nothing checks who is asking. Each entry is registered from a control's `Uid` together with the workspace that registered it, and `Dictionary.Add` allows one entry per name between two `ClearTabs` calls. So the dictionary holds the buttons of one workspace at a time, probably the one the shell last handed to the ribbon. A view model in the background that runs its refresh, such as the order basket, the order detail, the order list or the ZASR admin search, finds the same names and overwrites the buttons of the workspace in front. The ZASR search sets `ViewNameKey` just before its updates, and its comment claims this makes the manager target that view. Nothing in these setters reads that key, though.

The fix is to let the caller say who it is. Each `KeyButtonAction` already stores its `WorkSpaceRibbonBar`, so I add an optional `IWorkSpaceRibbonBar workSpace` parameter to the three setters. A shared private check then accepts a call only if the name is registered and, when a workspace is given, that workspace is the stored owner. The comparison is `==` on an interface type, so it is probably reference equality, which is what I want here.

I considered other routes. I could key the dictionary by workspace plus name, but the dictionary is meant to hold only the shown set, and that key would change registration and every lookup. I could track a global "active workspace" field, but the owner is already recorded per button, and a second source of truth could drift from it.

Making the parameter optional with a null default keeps every caller I don't touch compiling and behaving as before: a null workspace takes the button of that name. Unknown names stay silently ignored, because the lookup uses `TryGetValue`. The setters still read the control through the indexer after the check. That is fine as long as the dictionary doesn't change in between, but the ownership check runs before the dispatcher hop, so it needs a look if `ClearTabs` can run concurrently. `CheckRibbonTabsVisibilityAsync` takes no workspace and stays as it is.

Other changes follow from this. The calling view models pass `this`, which needs them to implement `IWorkSpaceRibbonBar`, so that needs a check. The ZASR comment should be reworded so it no longer claims that `ViewNameKey` does the targeting.

A test should cover four cases. Register a button under workspace A. A setter call naming workspace B leaves enabled state, visibility and text unchanged. The same call naming A changes them. A call with no workspace also changes them. An unregistered name does nothing and does not throw.